The food issuance test that checks an issued instrument's quantity in its month's benefit summary forces a fixed subcategory ID of 27301 when it saves its "Cheese" subcategory. It also ties that ID to the food category. In a shared or already-seeded test database the fixed ID can collide with an existing row or behave differently than expected. The test should create its own fresh subcategory and use whatever ID the data service assigns, so it stays isolated and repeatable.

Right now IssueAndSummarize takes a SubcategoryID from the test. It saves a FoodSubcategory with that ID as both .ID and .FoodCategoryID, then builds a FoodInstrument whose detail points at that ID with quantity 3, first usable on 3/10/2027. Forcing the ID means the test depends on that ID being free, or on how SaveFoodSubcategory treats an explicit ID on insert versus update. Reusing it as the category ID is also an odd coupling.

I'll let the data service pick the ID. The helper drops its parameter, saves a subcategory with only FoodCategoryID set to 27301 and a description, and uses the value SaveFoodSubcategory returns as the subcategory ID on the instrument detail. I'm assuming the return value is the new row's ID, and I need to check that this holds for an insert with no ID set. The other path would be to keep the parameter and clear the row first, but that still pins an ID and adds cleanup work. Taking the generated ID is simpler and avoids collisions.

The test call becomes m_Client.IssueAndSummarize() with no argument. I should look for any other callers of this helper, and make sure category 27301 is valid in the test database, or that nothing enforces the link. The test should still assert that March's summary reports "3" for the newly issued subcategory. The doc comment changes to say "a new subcategory".